The Word add-in's data-source schema view for query results and their parameters exposes its WPF controls as public types, even though they are only meant for use inside the add-in. They should stop being part of the public surface. The view must also work with the reworked tree-item view model constructor, so that result trees and query-parameter trees still build and display as before.

DrsDataSourceSchemePart_DtsType is a public partial UserControl implementing IDataSourceSchemaPart. The sibling task-pane controls and forms are becoming internal at the same time, so this one should match. I will check that no public member of the class exposes a type whose accessibility is now narrower, and that the XAML partial still compiles with the class internal. The control builds a DtsTypeMemberViewModel in two places: once for the schema's DtsType, passing null, null; and once per DrsQueryInfo parameter, passing null, null, p. The constructor now takes the DtsType, then the parameter, an int and a bool. I probably should pass 0 for the int, as a starting level for top-level nodes, and the bool as a flag marking parameter nodes. So the root item becomes DtsType, null, 0, false, and each parameter item becomes null, p, 0, true.

The parameters are still materialised once with ToArray, so the tree does not re-run the Select on each enumeration. The existing step that expands ListTypeBase results to some depth should be checked against the new level argument, so that the starting depth is not counted twice. A test should confirm three things: the parameter tree still gets one item per query parameter, those items are flagged as parameters, and a list-typed result still expands as it did.